Local dialog variable names in the barcode scanner activity are misleading. One `DialogWithOneOption` instance is named `simpleDialog`, which is the name of a different dialog class, and another is named `dialogWithOneOption1`. The names should say what each dialog is, so readers don't confuse the dialog types. Behavior must stay the same.

In `CreateAlertFinishRecord`, the code builds a `DialogWithOneOption` but stores it in a variable called `simpleDialog`. `SimpleDialog` is a separate dialog type used elsewhere in the app, so the name suggests the wrong class. I'll name it `dialogWithOneOption`. In the later method that builds `commonMessage`, the variable `dialogWithOneOption1` has a numeric suffix that says nothing. That dialog warns about a mismatch and then calls `SaveData`, so `mismatchDialog` describes its purpose. I'm choosing names by role rather than adding more suffixes, which fits the wider naming cleanup going on across the activities.

Both variables are local and used only on the next line, so the rename is purely textual. The `CreateDialog` arguments stay the same, including the `"Warning "` literal with its trailing space and the `FinishRecord` and `SaveData` callbacks. Nothing outside these methods refers to these names. No new test is needed; the existing builds and dialog behavior should stay unchanged.